The flash region setup builds `FlashCrc32` with an empty object initializer, and the OTP logging wraps an interpolated string in a redundant `String.Format`. Both are noise that analyzers flag and that hide intent. The code should be tidied so it reads clearly, with behaviour unchanged.

Right now `FlashCrc32` is created through the `FlashOperationCrc32` constructor, followed by an empty `{ }` initializer that sets nothing. The braces add nothing and suggest that properties were meant to be set there, which misleads the reader. I am dropping the initializer and ending the statement after the constructor call. The arguments and the later `MemoryRegions.Add(FlashCrc32)` stay exactly as they are. I am not adding any properties, because nothing suggests any are wanted.

The OTP flag log in the other algorithm file has a related problem. It passes an already-interpolated string into `String.Format`, which is redundant. It could also misbehave if the formatted text ever contained braces. Handing the interpolated string directly to `Logger.Info` keeps the message text identical. There is no logic change, so tests only need to confirm that the flash region is still registered and the log output is the same.